The shared helper that builds every race scene has grown knobs nobody turns. It hands back the player's car although no scene uses it, takes a rival count that is never changed from its default, and guards the rival loop against a missing waypoint type. That makes each scene's call harder to read and suggests variations that do not exist. I want the helper reduced to what the scenes actually need, with every race scene still built exactly as it is today.

Carrera places the car, its wheel gizmos, an optional ghost driven by the enemigo type, three rival gizmos, a row of rivals carrying the waypoints component, the wayNN markers every 20 m and the GUI buttons. It returns the car GameObject and takes rivales = 4 and puntos = 30. The escenaNN functions, escena01 included, are expression-bodied calls that discard the result. As far as I can tell none of them passes rivales, so the count is always 4. The waypoints != null condition only matters if some scene passes null for waypoints.

I will make Carrera return void, drop the final return car, remove the rivales parameter and hard-code four rivals. That matches the three rival gizmos, which already use a literal bound. puntos stays because a scene may still vary the track length. I will not keep rivales as an unused optional argument, because it only invites confusion. The null guard is the real edge case. Once it is gone, a null waypoints would spawn four rivals with a null component type passed to j.Objeto. Before removing it I still need to check every caller of Carrera. Each one should pass a real waypoints type and none should pass rivales. If any does, that scene has to change, not the helper.

In the same pass I am tidying the Juego command handler. The "enter" command repeats the default name "Car" inside its error message, so I will hoist it into a local. The "hit" command keeps an extra local it does not need. Both keep the same output. A test should load each race scene and confirm there are exactly four objects named Rival01 to Rival04, the same wayNN markers and the same buttons as before. It should also check that "enter" with a missing object still writes "no object" followed by the right name.